The names in the test form and its item controls mislead readers. The shared click handler that every test button routes through is named as if it belonged only to the first item control. Inside the control itself, the button's own click handler carries that same form-level name. The flag returned by the frame parser is called "not zero", but it actually reports whether the incoming frame was recognised and handled. The line-drawing pen in the title control also has a stray numeric suffix. Please rename these so the names say what they do. Behaviour must stay exactly the same.

Seven item controls get a ButtonTag, and all seven subscribe their ButtonClick to one method, itemControl1_ButtonClick. That method reads the Tag to pick the command and payload, so it serves every row. The name suggests it belongs to itemControl1 alone, and that is wrong. Inside the control, the handler wired to button1.Click uses the same name, itemControl1_ButtonClick, even though it keeps the button disabled and raises the control's ButtonClick event. Anyone grepping for the form handler lands in the control as well.

I'll rename the form method to itemControl_ButtonClick and update all seven subscriptions. In the control I'll use the conventional button1_Click, because that handler reacts to button1's click and then fires ButtonClick. I'm not splitting the form handler into per-tag methods. The Tag-based routing is deliberate, and the timeout path relies on the tag to mark the same row NOK. A rename keeps that intact.

The frame parser's local bnotzero starts true. It goes false when the buffer is null or the first two bytes aren't 0xFF, and it goes false again in the default branch of the command switch, where it logs "未处理". Then it is returned. So it really means "this frame was consumed", and handled says that directly. I have to catch every assignment: the early header return, the default case, and the final return. A missed one would fail to compile, which makes mistakes obvious. The status-byte handling at buff[7] and the catch block keep working as they do now.

In the paint handler, pen2 is the only pen, so it becomes pen. It is still created, drawn with and disposed in the same order.

The handlers are private or internal. Still, I should check the designer files for any subscription by the old names, since a stale reference there would break the build. A test should confirm that clicking each of the seven buttons still sends the command for its tag, and that the control's button still disables itself while handlers run. For the parser, a non-0xFF header and an unknown buff[6] code should both return false, and a known frame should return true.